Disposing the purchasing explorer panel does not reliably detach it from the purchasing module's purchase-order events or the grid's preview event. When a parent form or container disposes the panel, the unsubscribe step can be skipped, so handlers keep firing on a dead panel and keep it in memory. Any disposal route should detach it, and designer-built panels must still dispose cleanly.

Today the panel declares a `public new void Dispose()` that removes the handlers for PurchaseOrderChange, PurchaseOrderUpdate, PurchaseOrderDelete and the others, drops the grid's Previewing handler, then calls base.Dispose(). Because it hides the base method instead of overriding it, it only runs when someone calls Dispose on a variable typed as this panel. A parent control disposing its children, a `using` block over IDisposable, or any call through a Component or Control reference goes straight to Dispose(bool) and skips the unsubscribe step. The module's events then still hold the panel, so it is never collected, and its handlers can touch disposed controls.

I'll turn the hiding method into a private helper and call it from the existing Dispose(bool) override when disposing is true, so every disposal path reaches it. Callers that used the old method now get the inherited Dispose, which ends up in the same place. I'll guard the call on `_purchasingExplorer != null`: only a panel built for a running TDE subscribed, and a designer-built panel would probably fail on PurchasingAddIn.PurchasingModule. Disposing twice only repeats `-=`, which is harmless. Tests should dispose the panel through an IDisposable reference, raise a purchase-order event, and check that the handler does not run. They should also dispose a panel built without an explorer and expect no exception.